On the product detail page, each colour of the product shows only its picture and name. Each colour should also offer a localised "More" control that reveals the product's description when tapped, so shoppers can read it without leaving the colour they are viewing.

Each colour entry is built from a ProductColor, which carries only the colour, opacity, image source and product name. An item template bound to it cannot reach the description, which belongs to FlowProductData, or any "More" text. One option is to copy the description into every colour, but that duplicates data and can drift from the product. A relative binding up to the page would tie the colour template to wherever it is hosted. I prefer to give each colour a reference back to its product, set in the ProductDetailViewModel constructor. The assignment uses null-conditional access, so a missing product or colour list does nothing. The product exposes its description under a name the template can bind to, and the colour exposes the localised ButtonMore resource.

The reveal control probably sits inside the custom checkbox's control template. That checkbox needs to pass its binding context to its template children, and also when the context changes, so I need to check that part. The test should confirm that the description appears exactly once at first and that "More" is visible. After tapping showMore, the description should appear a second time.